Zeroing the load cell does not survive a restart. After the zero is taken and confirmed, the next start of the program comes back with a different load-cell zero, so the load reading is offset again. The saved zero should be the one loaded at startup.

At startup the Config module reads loadcell_zero with GetSetting under the "ShockAnalyzer21" application name and key ch01_zero, defaulting to "1". The load-cell form, and probably frmData too, write the zero under "ShockAnalyzer", the name shared with 1.7. The value is therefore saved in one place and read from another, and a new start falls back to the default. I change the read to use the "ShockAnalyzer" name. Moving the writers to "ShockAnalyzer21" would lose the 1.7 compatibility those forms keep. The other channel settings stay under "ShockAnalyzer21".

The existing test only presses btnZero and closes the form, so it never covers persistence. I extend it to press btnZero, record loadcell_zero, go to step2 and press btnOK, which is probably where the value is saved. Then I close frmMain, reset loadcell_zero to 0, start again, and assert that the recorded zero is restored. The existing check that the load reads near 0 stays as it is.